The endless-mode run test for "level 904" does not start the game the way a real run does. It calls the game manager's start by hand, so it never shows that the level starts playing by itself. The endless success window in the test UI also has no star sprites, which it may need when it opens. The test should follow the real start path and confirm that play is under way before damage is dealt.

Right now the test does three things in order. It registers LevelScene directly as the scene builder for "level 904". It starts the level and runs a few frames. Then it calls KGameManager.Instance.StartGame(Vector3.zero) itself before running 20 more frames and calling LoseHp. That manual call hides whether the normal flow ever reaches gameplay. I'll wrap the scene builder for this one level in a lambda that calls LevelScene and then sets KGameManager.Instance.shouldOutPlane. That flag probably lets the manager begin the game on its own, though I still need to check how it is consumed. I'll then drop the explicit StartGame call.

Wrapping only this registration leaves LevelScene unchanged for other tests. The test should assert KGameManager.Instance.gamePlaying after the 20 frames. After that it keeps the existing check that losing HP ends in a stopped game with the offer widget active.

EndlessSuccessWidget probably indexes starSprite when it shows a result. In Window<EndlessSuccessWidget> I'll give it three UISprite objects so the endless flow doesn't hit a null array. I also need to check that three matches what the widget reads.